The sweep tests (J28, J29, J30, J33) start the simulated abacus on 127.0.0.1, and the app sweeps that same address. Every test therefore competes for one address and one fixed port, so they cannot run side by side without finding each other's device. They also do not model what they describe: an abacus that was set up earlier and now sits on the home Wi‑Fi. Each test should get its own abacus on its own home-network address. The sweep should look only there, and the tests should assert that address in the scanner and monitor output.

Right now each of these tests builds `new Abacus($"--lookup ws://127.0.0.1:{backend.Port}/")` and then calls `App.Run(backend, ...)`. The app's settings come from the backend and evidently sweep `127.0.0.1`, because J28 asserts "Found from scanner: 127.0.0.1" and J33 expects `127.0.0.1` in the monitor row and title. Every abacus binds the same loopback address. Per the comment I'm adding, the sweep probes port 8081 there. So two tests running at once fight over one socket, and a sweep can reach the wrong test's device. That device would answer with the same `Mac`, so the wrong match would not even be obvious.

The fix I want is a distinct address per test while keeping the well-known port the sweep expects. Linux routes all of 127/8 to loopback, so I can derive an address such as `127.0.1.{FreePort() % 250 + 1}`. That keeps the last octet between 1 and 250 and stays off `127.0.0.1`, which the backend and lookup still use. This matters more than changing the port, because the app probably probes a fixed port during the sweep, and changing that would test something other than the real product. Whether the wider loopback range binds on every platform we run on still needs a look.

The abacus itself needs more than an address. The device is "set up earlier", so I pass `--lan`, `--wifi HomeNet` and the lookup URL. I also hand it a free port as a second constructor argument, probably for a listener that must not collide either. Both the `Abacus` helper and its simulator have to learn these options. I'll put this in a `HomeAbacus(backend, lan)` helper so the four tests don't repeat the string.

On the app side I keep the backend's settings and swap only the sweep target, replacing "/scanIps=127.0.0.1" with the per-test address. That calls App.Run with null for the backend and the settings passed in explicitly, so `App.Run` needs an overload or parameter that accepts a settings string. It is wrapped in a small `Run(backend, lan, commands)` helper. One weakness: `Replace` silently does nothing if `backend.Settings` ever stops containing that exact substring. The tests would then sweep the wrong place. At least J28's scanner assertion would fail loudly rather than pass by accident.

The derived address is random only by way of a free port. Two tests can still land on the same last octet when their ports are congruent mod 250. That is unlikely, but it is possible and worth remembering if flakes appear. I'd rather accept that small chance than keep a shared counter across test classes.

In the tests, J28 and J33 should now assert the per-test `lan` in "Found from scanner: ", in the `abacusNumberText` block after the version and MAC, and in `title.text`. That pins down that the sweep really found this test's device. J29 and J30 mostly run their flows through the new helpers. They still rely on the abacus log markers such as "TIME: clock set" and "WS_ACK_TESTCLASS_OK", which come from the abacus this test started and not a neighbour. The lookup status line with `Mac` and the "Return from cache" check stay as they are.